The bestiary test scene only wires the lore page's trait buttons. The page's previous and next arrows, its button that lists every monster, and the panel's back button do nothing. The picker the list opens has no choices and no enemy pictures. Browsing between known monsters, picking one from the list, and closing the bestiary therefore go untested. All of these should work in the scene and be covered by the lore test.

In the scene builder the bestiary page gets eleven children, and two of them get ButtonTile components. After that the builder only registers the designer's lore traits. Nothing connects "PreviousMonster", "NextMonster", "AllMonsters" or "MonsterLoreBack" to anything. The UIController and PartyController methods behind them (CycleMonstersLeft/Right, ShowAllMonsters, MonsterLoreBackButton, PreSpawnMonster) exist but stay unreachable from the built UI. ShowAllMonsters builds its list from the charSelectMenu picker and the enemy sprite collection, and neither is prepared. I'll add a WireMonsterPages step that attaches persistent listeners. I'm using persistent listeners rather than runtime AddListener so the wiring behaves like designer-set buttons. The step also gives charSelectMenu four children, makes child 2 a choice button with five parts whose part 0 is passed to PreSpawnMonster, and adds a rat sprite named Placeholders.Rat to allEnemySprites.

The test adds a second known monster, a crypt spider. It should pin down several things. Stepping forward shows "2 / 2". Stepping back restores "Giant Rat" at "1 / 2". The list button hides the page, and the row it creates (child 4 of the menu) holds a part named "temp/Monster/" plus the rat's name. Pressing that row closes the menu and shows the rat's page again. The back button closes the panel and leaves Time.timeScale at 1. Whether ShowAllMonsters always puts the first generated row at index 4 still needs a look, since the test depends on that position.